The time-based attribute control chart sets its x-axis label mode with a bare literal in every constructor. A reader cannot tell what that number means without looking up the base class. The same kind of literal shows up in the related chart, tooltip and coordinate code. The label mode should be stated by name so the intent is clear, with no change in behaviour.

Each constructor of SPCTimeAttributeControlChart assigns xAxisStringLabelMode = 1 next to xAxisTickMode = ChartObj.TICK_RULE.TICK_TIME. Only the comment in the first constructor explains that 1 means time-based labels. The other two constructors repeat the bare number with nothing to say why. The fix is to use SPCChartBase.SPCXAXIS_LABEL_TIME in all three places. The tick mode already uses a named enum member, so this makes the two settings consistent. I am assuming the constant equals 1, so the behaviour stays the same. I need to check its value before relying on that.

I am not adding a local constant or an enum of my own. The base class is the right owner of this meaning. A second copy here could drift away from it. The same cleanup belongs in SPCTimeVariableControlChart, which uses the same literal 1. The batch charts should use SPCXAXIS_LABEL_BATCH in place of 3. The tooltip default and the ConvertRect and ConvertCoord calls should take their named constants in place of 2 and 0. A test should build each time chart through all three constructors and check that xAxisStringLabelMode equals SPCChartBase.SPCXAXIS_LABEL_TIME.